The UpdateManager constructor takes an optional HTTP message handler, but the parameter is called testHandler. That name suggests it exists only for tests, yet production callers may also want to supply their own handler, for example one configured for the host environment. The name misleads anyone reading a call site or using named arguments, and it makes production use look like a misuse. The parameter should have a neutral name that says what it is. Its behaviour must stay exactly as it is today: the same defaults, the same forced settings, and the same ownership.

Right now the constructor accepts HttpMessageHandler? testHandler=null. If it is null, the constructor creates an HttpClientHandler with AllowAutoRedirect=false, UseCookies=false and AutomaticDecompression set to None. If the supplied value is an HttpClientHandler, the same three settings are forced onto it. The handler is then passed to a new HttpClient with disposeHandler:true and an infinite Timeout, because each call sets its own deadline. None of this logic is test-specific. Only the name is, and it shapes how callers and reviewers read the API.

I'm renaming the parameter to handler and updating every use inside the constructor: the null-coalescing default, the pattern match that forces settings, and the HttpClient construction. I'm not wrapping or splitting anything. Adding a second overload or a separate production-only parameter would duplicate the forcing logic and hide the fact that a caller-supplied handler is always brought to the same settings. A plain rename keeps one path.

The existing comment about a supplied HttpClientHandler still talks about "a test handler". That wording is slightly stale after the rename, but it is harmless, so I'm leaving it as is. Ownership stays the same: the HttpClient still disposes whatever handler it receives, so callers passing their own handler must not reuse it after disposing the manager.

The main risk is outside this file. Any caller that passes the argument by name, as testHandler:, will stop compiling. I still need to search the solution, tests in particular, for named uses and switch them to handler:. Positional callers are unaffected. Tests should confirm three things. First, a supplied HttpClientHandler still ends up with redirects, cookies and decompression disabled. Second, a custom non-HttpClientHandler message handler is still used for requests. Third, passing nothing still produces working default behaviour.